When a QUAD MA module is cloned, the copy shares its sensor range, offset trim and filter time settings with the original, so editing one changes the other. Also, after loading, the flow-rate flag is not derived from the loaded sensor range. Clones should be independent, and the flow flag should match the sensor range.

In the cloning code, for IMtype.QUAD_MA the fields _sensorRange, _offsetTrim and _filterTime are assigned directly from cloneSource. These look like wrapper objects with a .value member, so assigning them copies the reference. The clone and its source then point at the same wrapper, and a change to one shows up in the other. The fix is to copy only .value into the clone's own wrappers. That assumes the clone's wrappers already exist at this point, probably from field initialisers or the constructor. I still need to confirm that, or this will throw a null reference.

In the method that returns false early and then switches on this.type, I also set isSensorRangeFlow from sensorRange. It is true for FlowRate, mA_0to20_flowRate, mA_4to20_flowRate and V_0to10_flowRate. I place it after the early return and before the type switch. A test should clone a QUAD MA module, change the clone's sensor range, and check that the source keeps its old value. A second test should check the flag for a flow range and for a range that is not flow.